Two faults show up when the game scene starts. If an ad bonus is still running, the 15-second autosave, the 15-minute minigame 1 spawn and the ads-button timer never start, so progress can be lost. Also, the "2x bonus selling" reward from watching ads shows its popup but never turns the bonus on. Both should work.

In `GameControl.Start`, everything sits inside the check `date.Year == 9999 || GameProgress.multiplier < UtcNow`. The repeating `Timer.Play` calls are in that block too. So whenever a multiplier is still in the future, the game neither saves every 15 s nor spawns minigame 1, and the ads button is never re-enabled. The comment says this is intended, but that only makes sense for the one-off start-up rewards. I'll close the `if` right after the reward branches so the timers always start, and change the comment so it only covers rewards. The timer block's indentation will then look one level too deep, but it behaves correctly.

In the `MinigameAdsUserdata.showAds` branch, `MultiplierAdsUI.Show()` and the popup run, but `GameProgress.multiplier` is never set. `Buyer.Buy` only doubles gold when the multiplier is in the future, or when it is `MinValue`, so the promised bonus never applies. I'll set it to `UtcNow.AddHours(multiplierAds.duration)`, the same duration the popup text quotes.

Tests should check two things. A start with a future multiplier must still autosave. After the ads reward, the multiplier must be in the future and buyers must pay double.